Objects assembled by the prefab loader come out half-built. Fields that point at the game's own component types stay empty. Components wake up before any of their fields are filled. Code that calls GetComponent on a field's object gets nothing back. The per-component setup that the start program applies is skipped for pieces the loader builds. As a result, panels and popups fail on their first frame.

Built objects should look the way the editor would leave them. Every game-component field gets its own object, except that types reached through their own Instance are shared with whatever the scene already holds. Every object wakes with its fields already set.

Right now `Build` creates a UI object, calls `AddComponent` on it while it is active, and then runs `FillFields`. `FillFields` gives a `GameObject` field a named child. It gives a concrete engine component field a child carrying that component, or the child's transform. Arrays and lists get empty instances. Fields typed as the game's own components are left alone. The start program's `addComponent` filled those afterwards with one object per type for the whole scene, built under `rootOf(obj)`. It also added a `Canvas` to `MultiUIPopUpPanel` objects and ran its `layout*` passes. None of that happens for anything the prefab loader builds on its own.

There are several distinct causes. Because the component is added to an active object, `Awake` runs before any field is set. Game-component fields are filled by a second tool, and only on the start program's path. That path also collapses every field of a type onto one shared object, which is wrong for anything that is not a singleton. Finally, the game often does something like `someField.GetComponent<ScrollRect>()`, and that returns null because the child holds only `Transform`.

I want one routine that owns all of this. `Add` adds the component, records it in a `made` map, and fills its fields. `Build` creates the object inactive, fills it completely, and then activates it, so every `Awake` sees filled fields. The `made` map covers two cases. While a type is being built, a field of that type further down the chain resolves to the enclosing object instead of recursing forever. Once a type's fill is done, it is removed from the map again unless it is a singleton. I treat a type as a singleton when it declares a static `Instance` field or property whose type accepts it. Singletons are first looked up among live objects. If none exists, one is created under `transform.root` and named after the type. The start program's per-component setup moves into a hook, `Laid`, that the program sets and that runs after each piece is filled. That lets `addComponent` shrink to a call into `Add`, and `rootOf` can go.

To learn what each field's object needs, I scan the game module's IL once and cache the result. The scan records a field load, optionally followed by `get_gameObject` or `get_transform`, and then a generic `GetComponent` or `GetComponentInChildren`. The alternative is a hand-written table per panel, but that drifts as the code changes. The scan has to decode two-byte opcodes behind the 0xFE prefix. It has to size operands correctly, including `switch` tables, and it must tolerate `ResolveField` or `ResolveMethod` throwing `ArgumentException` in generic contexts. Recorded types that are game components are skipped when they are already in `made`, which keeps singletons and enclosing objects from being duplicated. A `ScrollRect` also needs a `Content` child, or it breaks on first use.

Engine component fields now go through `GetComponent(type) ?? AddComponent(type)`. A `Transform` or `RectTransform` field therefore probably resolves to the child's own transform, as before, but that is worth checking against `newUIObject`. The `ListTool.resetList` null guard travels with this. I still need to look at which newly filled paths reach it with a null list. I also need to check that the public `FillFields(component)` overload keeps working for its other callers.

Tests should pin down the following. Two fields of the same non-singleton game type get distinct objects. Two fields of an `Instance` type share one object, and a live scene instance is reused. A type whose field points back at itself terminates and links to the enclosing object. `Awake` observes filled fields. A field whose object the code queries with `GetComponent<T>` has T on its child. `Laid` fires for nested pieces, and popups end up with exactly one `Canvas`.